The emblem tests keep their own helper for waiting on a tutorial lesson by the skill's name. It repeats what the tutorial tests already do, but with weaker checks. The emblem lesson tests should wait and assert the same way the tutorial tests do, so the two cannot drift apart.

In EmblemTests, WaitForLesson runs Play.RunUntil for up to 300 until the tutorial controller is active and its headline matches the skill's Name. It asserts nothing afterward. Whether a timeout fails depends on RunUntil, and it never checks HasTutorialRunning. TutorialTests.WaitFor loops frames on the same condition, then asserts the headline and that a tutorial is running. It is private and tied to a lesson key through Name(lesson), and an emblem's lessons are headed by the skill's name instead. So I'll split out an internal WaitForHeadline(string) that takes the headline text directly. WaitFor becomes a thin call to it.

I could make WaitFor accept skills, but that would mix two ways of looking up a name. A raw headline is simpler. In EmblemTests I'll delete WaitForLesson and call TutorialTests.WaitForHeadline with Main.SkillManager.GetSkill(...).Name for fire_effect, fire_strike and fire_ultimate. The emblem test then gains the headline and HasTutorialRunning assertions. It should still pass, and it should now fail loudly if a lesson never appears.